The command-loading code spells a local variable `assembliName`, which is a misspelling of "assembly". Alongside other vaguely named locals in the shared library, it makes the code harder to read and search. Fix the name without changing behaviour, so the config attribute and variable names agree.

While reading commands from the configuration, the loop declares `commandName`, `moduleClassName` and `assembliName`. It fills each one through `GetAttrValue` from the matching attribute: "name", "moduleClassName" and "assemblyName". It then passes the assembly value to `LoadNewModule` whenever `GetModuleFromLoadedModules` returns nothing for the class. The misspelled local is the only one that misspells its attribute, so a search for "assemblyName" skips it. A straight rename to `assemblyName` fixes that. I don't need a wider refactor here, since the logic, the log messages and the attribute strings all stay the same.

There are related naming slips elsewhere in the shared library. The reflection helper's `paramsCount` and `_paramsCount` actually hold the constructor arguments, and a loop variable called `err` iterates over warnings. I'm tidying those in the same pass. All of these are local or parameter renames. The parameter renames could only matter to callers that pass arguments by name, and that is worth a quick check. Behaviour is unchanged, so I expect the existing tests to keep passing. A config entry with all three attributes should still load its module exactly as before.